Daily tasks check for a new day only after a fixed half-second delay at startup. If the player opens the task panel or levels up within that window, they see yesterday's tasks, counters or rewards. The new-day check should run before either can happen, with the reward taken from an up-to-date currentAwardMoney. Separately, progress reported as OpenGoldFish should stop counting toward the special-fish counter.

Today Start calls ReadDayTask and then uses Invoke to run LoadDayTaskDB after 0.5 s. That delay exists only so UI_GameController has time to compute currentAwardMoney, which it does on its own 0.1 s timer. The approach depends on timing and leaves a gap in which the task panel or a level-up can read stale state. I'd rather make the order explicit. I'll call UI_GameController.Instence.SetTextNumber() directly so currentAwardMoney is computed right away, then run LoadDayTaskDB synchronously. I'm dropping the direct ReadDayTask call from Start on the assumption that LoadDayTaskDB or another path still loads today's tasks, and I need to confirm that. This relies on UI_GameController.Instence existing when Start runs. It probably sets the instance in Awake, but I'll check. I also need to check whether its own delayed SetTextNumber now runs a harmless second time.

In CheckDayTaskFinishCount, the special-fish branch matches both CapthSpecailFish and OpenGoldFish, so opening a gold fish also raises the counter used for catching special fish. I'll narrow the branch to CapthSpecailFish only and trim the doc comment. DayTaskItem reads that counter for OpenGoldFish tasks, so I need to check what it shows now. A test should cover three things. First, a save from a previous day gets reset with the correct reward before the panel opens in the first frame. Second, a same-day save stays unchanged. Third, an OpenGoldFish report leaves the special-fish count unchanged.